When a book is opened in the library menu, the enlarged cover with its "Ler o livro" read button and back cover sits behind the dark menu overlay, or otherwise fails to appear and hide together with it. The opened-book view should sit on top of the blackout as one unit, so readers can see and use it.

Right now the scene setup parents FullCover directly under menu at an x offset of -400, with the read button and the back cover under it. After that it creates MenuBlackout as a separate sibling under menu. Since the blackout is created later, it is the later sibling and probably draws over the cover. The two also have no shared parent, so showing or hiding the blackout leaves the cover alone.

I'll create MenuBlackout first and put FullCover under its transform, keeping the -400 offset and inactive state. The cover then draws above its dimmed backdrop and turns on and off with it. I prefer this over reordering siblings or toggling two objects separately, because one parent is simpler. The offset is now relative to the blackout, which sits at 0,0, so the position probably stays the same. Code that looks up or enables FullCover by path under menu still needs a look. A test should check that FullCover is a child of MenuBlackout and that activating the blackout shows the cover and its read button.